In the GSTR-4 annual upload, ticking "B2BOR and B2BR" without "Inward Outward Supply" does not work: the freshly downloaded B2BOR and B2BR lists get overwritten by the old stored row. Also, when building the upload payload throws, the error is only logged and the incomplete data is still serialised and sent. When the outer routine fails, its result can still look successful. Freshly downloaded schedules should be kept, uploads should stop on build errors, and callers should see failures reported as failures.

Inside the branch taken when "Inward Outward Supply" is not among lstDownloadSchedules, the code copies data.B2BOR and data.B2BR from the old row into txnResp.RespObj whenever they are non-null. It never checks whether "B2BOR and B2BR" was ticked. The existing comment even admits this: those lists replace what that call just extracted, so the fresh download is lost. The fix is to add a check that "B2BOR and B2BR" is absent to each of the two conditions, so the old lists fill in only when that schedule was not downloaded. I'll also rewrite the comment to match. If the box is ticked but the extraction leaves the lists null, they will stay null instead of falling back to the old data. I think that is right, because the user asked for a fresh pull.

In the payload builder, the catch block only calls Logger.Error. Execution then goes on to set "Communicating with server...", serialise jGSTR4Annual and send it. The comment claims any gap shows up as a schema error, but I can't rely on that. I'll return a TxnRespWithTransAndRefID with IsSuccess false, empty ReferenceID and TransactionID, and a TxnOutcome of "Error - " plus the message. That stops the upload before serialisation. Callers that read IsSuccess or TxnOutcome probably handle this already, but that needs a look.

In the outer method, the catch calls Logger.DBError and then returns allTxnResp unchanged, so whatever success state it held survives. I'll set IsSuccess to false and put ex.Message in TxnOutcome before returning. Tests should cover four things: ticking both schedules keeps the extracted B2BOR/B2BR; ticking neither restores the old lists; an exception during payload building returns failure without serialising; and an outer exception yields IsSuccess false.